Each database dialect's translation code (SalesForce, Oledb, Access2007, QuickBase, QuickBooks, Odbc, PostgreSQL, SQLite) carries its own identical private copy of the check that decides whether a column-list separator may be written. Any fix to that rule has to be repeated in every copy, and the copies can drift apart. One shared definition is wanted.

Today each dialect's ColumnBuilder calls a private static HasValidColumn(columns, last). Every copy loops from index 0 through last inclusive and returns true as soon as it finds an element whose Validation.Valid is set. ColumnBuilder combines that result with a check on columns[index + 1] to decide whether to append the suffix and ", ". The bodies are the same everywhere. Only the formatting differs, and some copies qualify ElementCollection fully. I'll move one copy into the abstract Helpers class in Databases.Translation. I'm making it internal static rather than public because only the dialects within this library need it. The callers then reference it as Databases.Translation.Helpers.HasValidColumn.

The behaviour should stay exactly as it is. The bound is inclusive of last, and the loop starts at 0. The helper does no bounds check of its own, since callers already index columns[index + 1]. I still need to look at the dialects that aren't listed here, to see whether any of them keep a variant copy. A test should cover a few cases against the shared helper and ColumnBuilder. These are all columns invalid, an invalid first column followed by valid ones, and an invalid middle item. In those cases the helper should return the same values, and ColumnBuilder should produce no leading comma and no doubled comma.